When native code destroys an object whose wrapper was created as Unmanaged, the wrapper's life-cycle callback treats this as a failed check and reports an error. This happens for EFeaturesAligner and the other Easy3D wrappers. For Unmanaged wrappers this destruction is legitimate. The wrapper should quietly detach itself so that later use fails cleanly, instead of raising an error from inside a native callback.

Today LifeCycleCallback in EFeaturesAligner handles a Destruction event by calling CheckHelpers.Check(false, ...) for every memory policy, including Unmanaged. The callback is invoked from native code, so failures are caught, logged and reported as 1. An Unmanaged wrapper does not control the native lifetime, though, so native destruction is expected for it and should not count as a fault. Simply dropping the check would leave _internalValue pointing at freed memory. So for Unmanaged I log at debug level, set _memoryPolicy to Unbound and zero _internalValue. After that, any later access through InternalValue should fail its Unbound check instead of passing a dangling pointer to native code. The other policies keep their existing checks.

The same edit has to go into every Easy3D wrapper's callback: ECalibrationGenerator, EPointCloudFilter, E3DTransformMatrix, E3DAxisSystem, EMesh and others. Each callback's comments also need updating. A test should destroy the native object behind an Unmanaged wrapper and assert that the callback returns success, the wrapper becomes Unbound, and a subsequent call fails the InternalValue check.